The carrier profile fragment adds a fresh set of bindings every time its view is created, even when it reuses its cached view. The old bindings stay alive and the list keeps growing. Rebuilding the view should leave exactly one active set of bindings. Otherwise updates pile up and work is duplicated.

OnCreateView calls SetupBindings every time, including when the cached view is reused. SetupBindings only appends to _bindings, so each rebuild adds another full set. The existing comment says the list grows by 17 each time. The earlier bindings are never detached, so they keep pushing state such as ModalIsLoading to HomeActivity.ModalLoading, and every change fires once per stale copy.

I could guard SetupBindings so it runs only once. But the comment says the bindings assume the fragment is attached to a HomeActivity when they are created, so I want them rebuilt against the current host. That means I detach every existing binding and clear the list at the start of SetupBindings. On the first call the list is empty and this does nothing. The comment in OnCreateView needs updating to match. A test should rebuild the view several times, check that _bindings holds one set, and check that a view-model change triggers only one update.